The code that builds Logo document lines reads an item's unit conversion factor (CONVFACT1 times CONVFACT2 on unit line 2) and writes it to UNIT_CONV1. Each document type stores that value under a different, unclear name. In the delivery-note code it is called `logokolileme`, which suggests a packing or boxing quantity rather than a unit multiplier. That makes the shared logic hard to recognise and compare across document types. The variable should carry one name that says what it holds, the same in every document type, with no change to the values exported.

In the delivery-note line builder, `logokolileme` is filled by a single query. It multiplies CONVFACT1 by CONVFACT2 from the ITMUNITA row with LINENR=2 for the item whose CODE matches `malkodu`, and passes the result through Convert.ToDouble. Later, depending on `malbirimadetsay` (the number of units in the item's unit set), the code writes the value into UNIT_CONV1 in each of the three branches (>1, >2, >3). It sets UNIT_CONV2, UNIT_CONV3 and UNIT_CONV4 to 1 as the count allows. The name hints at packing, but the value is only a conversion factor between units. The sales-invoice code and the other invoice path compute the same kind of product under the names `konvfattoplanAD` and `birimnosuSatekk`. Nothing in those names shows that they are the same quantity.

I am going with `birimcarpani` ("unit multiplier") and using it everywhere this factor appears. One option is to pull the query into a shared helper, since it is almost identical across files. But the versions differ in small ways: the escaping helper (`sqlmetin`, `SqlMetni`, `tirnakKacir`), the LINENR (fixed 2 in most places, a variable `linenr` in one), and error handling (one path wraps the call in try/catch with a default of 1). Merging them would change behaviour. A pure rename carries no such risk, so I am keeping this step to naming. While I'm at it, the order-based path has `TotalTutar` holding a unit price (TOTAL divided by the full quantity). Renaming it to `birimfiyat` fixes a name that is plainly misleading.

There are no behaviour edge cases, because the query text, the conversion and every assignment stay the same. Whatever happens today when the query returns nothing or a non-numeric value still happens afterwards. The real risk is a leftover reference. I still need to check that `logokolileme` isn't used elsewhere in this method or file. I also need to check that `birimcarpani` doesn't clash with an existing local in the same scope, because C# rejects a shadowing local name. I'll also update the comment that mentions `TotalTutar` so it uses the new name.

For testing, a build confirms the rename is complete. Beyond that, the test should check that for an item with two, three and four units in its unit set, the exported delivery-note line still gets UNIT_CONV1 equal to CONVFACT1×CONVFACT2 of unit line 2. The lower conversion fields should still be 1, and UNIT_CONV8 should still be the item weight. The same check on the invoice paths should show the prices and conversion values exactly as before.